A simulated press in the map tests can still reach a button sitting on a faded-out table: one under a canvas group that is not interactable or lets touches through. A player's touch cannot reach such a button. Presses should be refused in exactly the cases where a touch is, the same way in every test and in the host.

In MapTests, Press picks the first wired button that is active in the hierarchy, interactable and not Blocked. Its own Blocked helper walks up the parents and only looks for a disabled GraphicRaycaster. So a button under a CanvasGroup with interactable or blocksRaycasts off still counts as pressable, even though a touch would not reach it. MainMenuTests checks even less, and the host has its own copy of the rule. Extending the local helper would still leave three copies of the rule to drift apart. Instead I'm moving the rule into Scenes as Pressable and Blocked. Blocked also treats a disabled raycaster or a non-interactable or raycast-passing canvas group as blocking, ignores disabled groups, and stops climbing at a group that sets ignoreParentGroups.

In this file, Press then calls Scenes.Pressable, and the local Blocked goes away. The unused-import situation for GraphicRaycaster probably needs a look. The other test files and the host change to use the shared check. A test should pin down that a button on a faded table is reported as blocked. The host-level test expects "! button ResumeButton is blocked" on the second Resume.